When I type in the custom editor and leave the page within about 600 ms of my last keystroke, that last edit is silently dropped. The pending save should be written when the page unloads, except when it unloads because the workspace was closed.

Right now a DispatcherTimer called pause debounces saving. Every editor.Changed restarts it, and its Tick stops it and calls SaveCustom. On Unloaded the handler only sets pause.IsEnabled to false. So if the user navigates away during the debounce window, the timer is cancelled and SaveCustom never runs, and the last edits are lost. Cancelling was meant to stop a save from firing after the editor is gone. Flushing the save at unload meets that goal just as well and also keeps the data. I don't want to leave the timer running, because then it would fire against a torn-down editor.

The flush applies only when pause.IsEnabled is true, meaning a save is actually pending, and _project is still the project the closure captured. If the page unloads because the workspace was closed or another project replaced it, writing the custom text there would be wrong, so the handler just stops the timer in that case. I'll call pause.Stop() either way. I should probably check that SaveCustom doesn't read editor state that is already gone during Unloaded.

Tests should cover these cases:
- Typing followed by an immediate unload persists the text.
- An unload with no pending change writes nothing.
- Closing the project with a pending change does not save.